The behavior tree built in InitializeRoot of CatspawBehavior_DenySettlerAttack is hard to read and review. Its nodes are held in locals with meaningless names such as cond, cond2, action, node, node2 through node11, orderAction and orderAction2, so a reader has to trace indices to work out what each branch does. One of the existing comments even refers to "cond3". I want the tree to read as its intent: secondary-target attack, approach, roaming, then waiting. The tree's structure and runtime behavior must stay exactly the same.

InitializeRoot builds a selector over four children. The first is an attack branch. It makes sure a secondary target exists by keeping the current one if IsSecondaryValid holds, or else by calling ChooseSecondaryAttackableTarget. It then either attacks when IsCloseEnoughToAttackSecondary holds, or moves toward the target. In range, it attacks if HasEnoughActionPoint passes and otherwise runs WaitForNextTurn. The second child is a roaming branch: HasMovementLeft, then keep or choose a position away from the main target, ComputePathToRoaming, and MoveRoaming. The last two children are HasMovementLeft and WaitForNextTurn. The logic is fine. What hurts is that every local has a generic name like cond3, node7 or action, and the comment above the root selector has to refer to "cond3" to explain itself.

I will rename locals only. Leaf nodes take the camel-cased name of the delegate they wrap: isCloseEnoughToAttackSecondary, hasMovementLeft, waitForNextTurn, attackSecondary, and so on. Composite nodes get names that say what they decide: ensureSecondaryTarget, attackIfEnoughActionPoints, attackOrWait, attackWhenInRange, moveTowardSecondary, attackOrApproach, secondaryTargetBranch, ensureRoamingPosition, roamingBranch. Two locals are misleading today. The one named "move" actually wraps ComputePathToRoaming, and "node" wraps ComputePathToSecondary. They become computePathToRoaming and computePathToSecondary. One numbering gap, with no node9, simply disappears.

I considered also restructuring the tree, for example extracting each branch into its own builder method. Renaming alone is the smaller and safer change, though, and the existing comments already sit next to the right selectors. Extraction would also add new members to the class, which this cleanup does not need.

The main risk is swapping a reference by accident, so I need to be careful with shared instances. The same Condition instance for HasMovementLeft appears three times: in moveTowardSecondary, at the head of roamingBranch, and directly in the root selector. The same WaitForNextTurn action appears twice: as the fallback in attackOrWait and as the last root child. These must stay single shared instances under one name each. I must not create duplicates, in case node identity matters to the tree framework; that still needs a look, but keeping sharing is the conservative choice either way. Order inside every array must be preserved too. The most important case is the root: attack branch, roaming branch, hasMovementLeft, waitForNextTurn. That order is what makes the final wait run only once movement is spent.

The comment above the root selector mentions cond3 by name, so it must now say hasMovementLeft. The other two comments describe behavior and remain accurate. Nothing outside InitializeRoot needs to change, because these are method-local variables and the delegate methods keep their names.

If the AI behavior has tests, a useful check would be one that pins down the tree shape. It would verify the root's child order. It would also check that the in-range path with insufficient action points ends in a wait rather than a move. Finally, it would confirm that the roaming branch is tried only when the secondary-target branch fails. Since this is a rename, a clean compile plus unchanged results from any existing behavior tests is the main evidence. A careful side-by-side read of each array's element order confirms the rest.